In the sensitive-word `Filter` method, the local that holds the return value is named `flag`. That name says nothing about what true or false means, and the doc comment has to carry it. Rename the local so its meaning is plain, with no change in behaviour.

`Filter(ref string str)` starts its result at true and returns it. Per the doc comment, true means no sensitive word was found. The value turns false in two places: when the input is null or empty, and when a key word matches and its characters are masked with '*'. Calling it `flag` forces readers back to the comment to learn which polarity means "clean". I'll name it `clean` and change its declaration, both assignments and both returns together. The signature and public behaviour stay the same, so callers are untouched.

One quirk stays as it is: an empty or null string returns false, which reads as "not clean" even though nothing was found. I'm not changing that here. Any test should simply pin the existing results: true for text without sensitive words, false and masked output for text containing one, and false for empty input.